The visitor base class in App.Visitors no longer compiles against the current type model. Its Visit overloads and the ArrayType child walk name node types by fully qualified namespaces where those types no longer live. ArrayType, EmitHelper, MethodBody, EmitterBlockBase, IEmitState, SequenceNode, RetryingScopedDelegate, BinaryNode, NumericNode, BoxingRewriter, ChainedResolver, ListInitializerNode, TypedNode and CompiledBlock have all moved. Every overload should point at the namespace that now owns its type. Each overload must still mean the same node kind, and the walk order and null and cast behaviour should stay exactly as they are.

Today the base visitor declares one virtual Visit overload per node kind. Each parameter is spelled with a global:: qualified name, such as global::TypeModel.ArrayType or global::CompiledBlocks.CompiledBlock. Overload selection depends entirely on the static type of the node, so the parameter types are the whole contract. The private VisitChildren for ArrayType casts node.GetChildren() to IEnumerable of ArrayType and hands this same visitor to each child in turn. A wrong sequence type throws InvalidCastException before any child runs. A null node or null sequence throws NullReferenceException, and an empty sequence does nothing.

The trouble is that the node types have been regrouped into other namespaces. The related code already builds Blocks.CompiledBlock and Calls.CallNode, and it reads Trees2.EmitState where it used to read another namespace. The visitor still names the old homes, so every one of these overloads fails to resolve. I need to retarget each qualified name. ArrayType now lives under ApJBE7dUI6rwduyLZNQ, EmitHelper under DSvpcJoWOVZRIasehkH, MethodBody under FJWQYbT1qJ2ZAB99GZ8, EmitterBlockBase under WyMi2Ukgw0MiywQ9BiK, NumericNode under RslFl6twdcKUfKPvZhe and ChainedResolver under iM3j7Xl65TXE6DOkduV. Those namespace names are unclear to me, but they are where the types now sit. The rest get readable homes: Emitting.IEmitState, Nodes.Sequence.SequenceNode, App.Retrying.RetryingScopedDelegate, Weaving.Trees.BinaryNode, Expressions.Boxing.BoxingRewriter, Syntax.Initializers.ListInitializerNode, Typing.TypedNode and Blocks.CompiledBlock.

I could swap the qualified names for using directives and short names. I am keeping the global:: form on purpose. A flat set of usings in a file with this many overloads invites ambiguity errors or, worse, silently binds the wrong type. Full qualification keeps each overload pinned to exactly one type. It also leaves the file's using list untouched. The bodies stay as they are: empty for the void overloads, return null for the object ones.

The main edge case is overload collision and shifted dispatch. If two retargeted parameters end up naming the same type, the compiler reports a duplicate member. If a moved type now derives from another overload's type differently, call sites could bind to a different Visit than before. I should check the inheritance of each moved type against its neighbours. In VisitChildren, both the loop variable and the cast target must name the same new ArrayType. Otherwise the cast fails at run time instead of at compile time.

Other code has to follow. Every subclass that overrides one of these Visit overloads still names the old namespaces and will stop matching its base member. Those overrides need the same retargeting, and I still need to look through them. Any Accept methods on the moved node types that call back into this visitor probably bind by static type. They should resolve once both sides agree, but I need to confirm that.

A test should check that each node kind reaches its own overload. Passing a CompiledBlock, a BinaryNode, an IEmitState implementation and the rest should hit the intended Visit. It should also check that the object-returning overloads still return null by default. For the ArrayType walk, it should pin down that children are visited in sequence order with the same visitor instance. A sequence of the wrong element type should throw InvalidCastException before any child is visited, and an empty sequence should visit nothing.